In this form's validation, the variable that holds the СвНП panel is called raz2. The name suggests "section 2", which it isn't, so readers get confused. Rename it so the name matches what it holds, in line with the similar cleanup of unclear names (uuu, lkkk, pp, fORMAT) in the sibling forms. Behaviour must not change.

Inside the branch that runs when razdel.TagName is blank (the one commented as раздел 1), the code fetches the owned СвНП panel with getPanelOwnByTagName and stores it in raz2. It then reads the СтатУчМГ attribute from it, and the requirement logic depends on that attribute. The name raz2 points to a second section, but the panel is actually СвНП. In a sibling form the same pattern holds СвНП/Раздел1 and becomes razdel1 there, so here the right name is svNp, taken from the tag it holds.

This is a purely local rename. raz2 is probably used only a few lines down in this scope, so I'll check the rest of the block for any remaining references before renaming. I won't touch the lookup calls, the tag strings, or the Required resets on pNomRosMatK and pNomInMatK. No new test is needed. Existing checks should still show that the СтатУчМГ status drives whether the parent numbers are required.